The code generator emits delay values of 160 and above as assembler data such as "HC8H". The assembler reads that as a symbol name, not a number. It should emit "0C8H" so every generated delay is a valid hex literal. Small values such as "2DH" already work. Separately, the OK and Cancel handlers' references to DialogResult should resolve unambiguously when the project builds.

FormatDataValue writes the delay as two hex digits with a trailing "H", which is the assembler's hex suffix. A literal that starts with a letter is taken as an identifier, so from A0 hex (160) upward the code adds a leading character. Today that character is "H", which produces "HC8H" for 200. That still begins with a letter, so it is the same identifier problem the prefix was meant to avoid. The usual convention is a leading "0", which gives "0C8H" and keeps the value numeric. The threshold of 160 matches the first A-digit, and "X2" always yields two digits for values up to 255. Values from 0 to 159 are unchanged, so 45 stays "2DH". A test should pin 159 ("9FH"), 160 ("0A0H"), 200 ("0C8H") and 45 ("2DH").

In OnOkClicked and OnRetryClicked, "Windows.Forms.DialogResult" is a partial namespace path. Other files in the project use a Bridalio.Progstudio namespace and a Windows.Forms.Rows type, so "Windows" can probably bind to the wrong namespace. I'll fully qualify both handlers as System.Windows.Forms.DialogResult. The OK and Retry results and the Close order stay as they are.